BubbleBoard has some noisy code: a throwaway variable used only to pass the incremented ball count, and explicit float casts around the random impulse values given to dropped bubbles. This clutter makes the board logic harder to read and review. I'd like these spots simplified so the code reads directly, with gameplay, ball counting and drop behaviour staying exactly as they are now.

In the coroutine that shows the extra-ball effect, the code parses ballNumber.text into cur, stores cur + 1 in tmp, and passes tmp to updateBallNumber. tmp is used nowhere else, so I can pass cur + 1 directly. In the two places where a bubble is removed and made to fall, the first after bubbleList.Remove and bubbleMap.removeBubble and the second in the branch for bubbles that are not IsAnimalDummy, the code builds a Vector2 from UnityEngine.Random.Range(-200, 200) and Random.Range(40, 200), casting each to float first.

Those casts do nothing. Both calls take int arguments, so the int overload runs either way, and the cast only applies to its result. Vector2 takes floats, and C# converts int to float implicitly, so ActiveDropRigidbody gets the same values with or without the cast. I'm keeping the int literals rather than switching to float literals like -200f, because that would select the float overload, give a continuous range and include the upper bound, which changes the behaviour. Nothing else needs to change. A test should check that the drop impulse still uses whole numbers in the same ranges and that the ball count still goes up by exactly one.